The game's drawing code no longer builds against the XNA 4-style graphics API that the project now targets, MonoGame included. Draw still uses calls that no longer exist. These include swapping depth-stencil buffers by hand, indexed render-target slots, the old sprite blend and save-state modes, effect Begin/End, and pulling textures out of render targets. I want Draw to compile and run on the new API. The menu, level select, in-game scene, GUI and optional bloom pass should all look as they did before, so the game can run end to end again, including under an automated test harness.

Draw first clears the back buffer. It saves the device's DepthStencilBuffer, and when bloom is on, it attaches rTargDepth and points render target slot 0 at rTarg. The menu, gameplay and level-select branches each begin a SpriteBatch with SpriteBlendMode.AlphaBlend, immediate sorting, SaveStateMode.SaveState and camera.Transform. The GUI uses SaveStateMode.None and no transform. The bloom tail then binds bloomDepth and bloomTarg, and wraps a downscaled draw of rTarg.GetTexture() in bloomatic.Begin and pass.Begin/End. Finally it restores the saved depth buffer, draws rTarg to the back buffer, and adds bloomTarg on top with additive blending. None of those depth-buffer, slot, blend-mode, save-state or GetTexture members exist in the 4.0 API, so the file cannot compile.

The depth handling goes away rather than being translated. A RenderTarget2D now carries its own depth format, and the setup code is switching both targets to be created with the presentation parameters' DepthStencilFormat. The separate DepthStencilBuffer objects are being dropped there too. So SetRenderTarget(rTarg), SetRenderTarget(bloomTarg) and SetRenderTarget(null) are enough, and there is nothing to save or restore. Because RenderTarget2D is itself a Texture2D, I pass rTarg and bloomTarg straight to spriteBatch.Draw.

The blend mode needs the most care. The old AlphaBlend meant straight, non-premultiplied alpha. In 4.0, BlendState.AlphaBlend assumes premultiplied colours, and the game builds translucent colours like the after-effect tints with separate alpha. Mapping to BlendState.AlphaBlend would quietly brighten every faded shape. I use BlendState.NonPremultiplied to keep the current look.

Sprite batch state is now set on every Begin, so SaveState has no equivalent and simply drops out. The camera transform only fits the longest Begin overload, so I pass null for sampler, depth-stencil, rasterizer and effect to keep their defaults. The opaque bloom copy becomes BlendState.Opaque. The additive composite becomes Deferred with BlendState.Additive, because deferred is the default sort and the old call named only the blend.

For the bloom shader, I could hand bloomatic to Begin's effect parameter. I would rather stay close to the current structure: begin in Immediate mode, take CurrentTechnique.Passes[0], and call pass.Apply() before the draw. Immediate mode flushes per draw, so the applied pass should still drive the pixel shader. I need to confirm that bloomatic's shader still compiles for the new framework and works with SpriteBatch's vertex stage. The mag, alpha and hirange parameters are set exactly as today.

A few edges need watching. Both targets are created with RenderTargetUsage.DiscardContents. That suits rTarg and bloomTarg, which are fully redrawn each frame. But I should confirm that nothing relies on the back buffer keeping what was drawn before the switch. The source rectangles still use screenWidth by 768, and rTarg is created 1024 high, so the reads stay inside the target. Matching work is needed elsewhere: the render-target constructors, removing the Net and Storage usings, and Color constructors that now take plain ints instead of byte casts.

The new harness runs the real Game1 through MonoGame's loop, so Draw executes every frame. A test should drive from the title menu into level select and into play, and finish without exceptions. It should cover the bloom path if bloom can be switched on, since that path uses the render targets and the effect. Pixel checks for the non-premultiplied blending would be welcome, but at least the game must render each state without throwing.